When a terminal's IP output source name is saved, it should also be written to the channel's own NDI output setting, and only when the terminal outputs the channel itself rather than a monitor output. Today that copy happens only for CleanSDI, so a terminal that outputs the channel directly leaves the channel's NDI source name stale and out of step with what the user typed.

When the IP output settings are applied, the code gets a per-terminal config accessor through GetConfigIpOutputAccessor, keyed by the assigned channel and the MonitorOutputChannel string, and writes Format and SourceName to it. It then copies the source name into the channel's own Ndi.Output.SourceName, but only when MonitorOutputChannel is CleanSDI. The terminal that actually carries the channel's own output has MonitorOutputChannel of None. That is the case the popup uses when it falls back to the channel's name for the source name, so the mirror copy is tied to the wrong value.

I will change the condition to None and update the comment to match. With that, CleanSDI terminals stop writing into the channel's NDI setting. I need to check that nothing else relied on that CleanSDI sync. A test should save a source name on a None terminal and confirm the channel's NDI source name matches. It should also save one on a CleanSDI terminal, and on any other monitor output, and confirm the channel's NDI name does not change.